The home page code-behind imports many namespaces it does not use: services, authentication, accounts, transactions, schedule, store, filter, analytics and the ZXing scanner. The store and payment screens are being reorganised, so these stale imports clutter the file and may stop it compiling. It should depend only on what it uses.

The home page file in BrineNo.Views.Home keeps a long using block. Besides what it plausibly needs (Xamarin.Forms, Xamarin.Forms.Xaml, BrineNo.ViewModels.Home, BrineNo.Resources, Xamarin.Essentials, BrineNo.Utility), it pulls in BrineNo.Services, Views.Authentication, Models.Accounts, Views.Transactions, Microsoft.AppCenter.Analytics, ZXing.Net.Mobile.Forms, Views.Schedule, Views.Store with its Popup and SellPaidOut sub-namespaces, ViewModels.Store, Models.Store, Views.Filter and ViewModels.View. Store and alert logic is moving into view models under BrineNo.ViewModels.Payments and BrineNo.ViewModels.Alerts. Some of the old store namespaces probably go away, and a using for a namespace that no longer exists is a compile error. So I drop the unused imports rather than keep empty namespaces alive just to satisfy them.

The main risk is a type or extension method in the rest of the file that only resolves through one of the dropped namespaces. I still need to check the whole code-behind for that. The XAML is not affected, because it declares its own xmlns. Behaviour should not change. The check is that the project builds cleanly and the home page opens and acts as before.